The USB access tool and the license manager each carry their own copy of hashing logic that the shared client library already provides. If the two copies drift, the USB daily password could stop matching the client's. Both should rely on the single shared implementation.

Today `UsbAccessCode.MakePassword` builds the daily password itself. Its own comment says it mirrors `Utilities.MakePassword`, down to a private constant and an MD5 call, and it then truncates the hex result to `PasswordLength` (8). `LicenseManager` does the same with its own MD5 block over the collected adapter data. A change to `Utilities.MakePassword` in `PrintScoutClient` would silently break the match. I'd rather have `MakePassword` return `Utilities.MakePassword(code, PasswordLength)` and have `LicenseManager` call `Utilities.GetMD5`, and drop the cryptography imports in both places.

This probably needs a `Utilities.MakePassword` overload that takes a length, plus a public `GetMD5`, in the client library, along with a project reference to it. I still need to check a few things there. The shared code must use the same encoding: the USB copy used ASCII and the license copy used UTF8. It must use uppercase hex without dashes and the same date basis. A test should check that the USB password equals the client's for the same code on the same day, is 8 characters, and that the license hash is unchanged for fixed input.